The car keeps the Orange sideline top speed of 15 after it drives back onto normal ground, because the speed only resets when the downward check hits nothing at all. Separately, if reading the local high score file fails, the file is left open. Off the sideline the car should return to its gear-based speed, and the high score file should always be released.

In updateOrangeRaycast I cast a ray down from 2 units above the car, with a range of 10. The Orange tag test sits inside the raycast-succeeded branch. So when the ray hits ordinary road, which is most of the time, neither the Orange branch nor the else branch runs. The else branch is the one that checks maxGear and probably restores the normal speed. It only runs when the ray hits nothing. That leaves maxSpeed stuck at 15 once the car has touched Orange. I am folding the tag test into the same condition, so any non-Orange hit, or no hit, goes to the else branch. I am not adding an inner else that would duplicate the gear logic. The same nested pattern exists in the other controller versions and is fixed there the same way. A test should drive from Orange onto a non-Orange collider and check that maxSpeed drops back to the gear value.

In both high score methods the FileStream from File.Open is closed only after HighScoreData.ReadList returns. If ReadList throws, for example on a corrupt file, the handle leaks and later opens of the same path can fail. I am wrapping the read in try/finally so Close always runs. In the save path, loadScores is declared before the try because it is used after the file is closed. A test should feed a malformed file and confirm the file can be opened again afterwards.